In FleetActionToggleReclaimMothership, RefreshTooltip builds the tooltip description in a local variable simply called `text`. The name says nothing about what the string holds, which makes the method harder to read next to `target` and `failureInfos`. Please give that local a name that says it is the tooltip's description text. The tooltip content, localization keys and failure formatting must stay exactly as they are. This is a readability-only cleanup.

RefreshTooltip declares a string `text` and sets it to string.Empty. It then assigns it in one of two branches. When GetEntityAction() returns a ReclaimMothershipFleetAction, the string is the localized "OnGoing" description with RemainingTurns. Otherwise it is the plain description with ReclaimMothershipFleetActionDefinition.GetDuration(Fleet.Empire). At the end the string is passed to Gui.FormatFailureInfos along with failureInfos and Gui.Rounding.None. The generic name hides its role as the base description that failure reasons are appended to, so I'm renaming it to `tooltipDescription`.

The variable is local to this method, so only four places change: the declaration, the two branch assignments and the FormatFailureInfos call. Nothing outside the method can refer to it, and no other file needs to change. I'm only renaming, not restructuring. For example, I'm not dropping the redundant string.Empty initializer or folding the branches into a conditional expression. That keeps the change clearly behavior-neutral and leaves the existing comment about running versus idle tooltips accurate. A test would only need to confirm that the tooltip Content, Target and Context come out the same in both the ongoing and idle states. In practice, a successful compile plus a quick in-game check of both tooltip states is enough.